The inventory-item "quantity to receive" and "quantity to deliver" pages still carry a stale alias that maps `Table` to `HttpHandler.Table`, while the classes themselves fully qualify `ZaldaFen.Table`. This is confusing and probably gets in the way of a clean build. These pages should plainly use the business `Table` base, with no leftover reference to the old handler type.

Right now `InventoryItemObsoleteQtyToReceive` and `InventoryItemObsoleteQtyToReceiveTransactions` inherit `ZaldaFen.Table` by full name. The file also carries `using Table = HttpHandler.Table;`, which points the short name somewhere else. If I just renamed the base classes to `Table`, the enclosing `ZaldaFen` namespace would be searched before the file-level alias, so they would still reach `ZaldaFen.Table`. So the alias is not needed to reach the right type, but it can still go, and the bases can then be written as plain `Table`. The usings sit at file level, outside the namespace, so when the compiler looks up `Table` it should reach `ZaldaFen.Table` by walking up the enclosing namespaces before it consults imports like `TwoAccountsWebdotNet.Model`. I still need to check that nothing named `Table` exists in the intermediate `ZaldaFen.HttpHandlers...` namespaces, because that would be picked up first.

The deliver-side file has the same alias and gets the same fix. Nearby inventory files also drop dead imports at the same time. The ProtoMember numbers and fields stay exactly as they are, so stored data still reads back unchanged. A test should save purchases and sales for an item and confirm that these quantity pages still open and show the expected figures.